When a report is opened for the very first time, it is registered, but the form keeps a report ID read before the registration existed and skips the normal loading step. The first open should behave like any later one: correct ID, report loaded.

Right now the method reads repID from sys_ReportData by ReportName first. Only then does it check ynReportNamebool and, if there is no row yet, call WriteReportFiel to create the .mrt template and register the report. On that first open, repID holds whatever GetAllInfo gives for a missing row, not the new ID. The following else also skips the ynFaBubool branch, so the report is only set up properly from the second open on. XS_Count and XS_Detail use the same pattern, so I'm fixing them the same way.

I move the repID query after the registration check. I also drop the else so the published-report branch runs every time. Re-reading repID inside the first-time branch alone is a weaker option: the ID would be right, but loading would still be skipped. The old else body stays as a plain block, which keeps the change small. One edge case needs a look: if WriteReportFiel fails to insert the row, the lookup still finds nothing. A test should start with no sys_ReportData row for the name, open the report once, and check two things: repID equals the newly inserted row's ID, and the ynFaBubool path is taken.